Two things go wrong today. When a save file is malformed or cut short, loading it shows the failure message, yet the game is not left as it was. Piece counts, captured-piece history, side to move and clocks can end up holding values from the broken file, so later play misbehaves. A failed load should leave the current game fully intact. Also, when the player has Black and undoes the computer's first move, undo tries to take back a second half-move that does not exist and produces errors. It should simply undo that one move, and the computer should then move again.

The catch in Load already promises that an unreadable file leaves the game as it was, but it only undoes the rechangeColor switch back to engine play. The parsing in the try block probably assigns fields as it reads them. Those are the pawns, knights, rooks, queens and bishops count arrays, the maxPawnsW…maxQueensB history strings, NSPOS, NSLTR, C0.c0_sidemoves and the four time fields. If the file breaks off partway, those fields keep whatever was read. A truncated save that stops after the history and the side to move shows exactly this problem. I could check the whole file before assigning anything, but that means reworking the parser. It is simpler to snapshot these fields at the top of Load and put them back in the catch. I clone the arrays because Load may fill them in place rather than replace them. The existing rechangeColor handling in the catch stays as it is. I still need to check whether Load touches anything else, such as the board or the move list, before its first possible failure.

The undo path against the engine calls C0.c0_take_back, and if the side to move is then not the player's, it takes back a second half-move. When the player has Black, the engine's opening move is the only move. After one take-back the list is empty, but the side to move is still the engine's. The second take-back then runs on nothing and lastToRead drops below zero. The fix is to take the second step only when C0.c0_moveslist is not empty. With that guard, the engine gets the turn and plays again.

The tests should cover both fixes. For undo: start as Black and wait for the engine's move so lastToRead is 1. Then undo and check that there are no errors and lastToRead is 0. After waiting, lastToRead should be 1 again with c0_sidemoves at -1. For Load: feed it a truncated two-player save after 1.e4. Check that the failure screen appears, the board is still the starting one, c0_sidemoves is 1, maxPawnsW is "8", and play with the engine still works.